Three analytics reports behave wrongly. The install time sent with player data always shows hour 00, because only the date reaches the formatter. The player tag change report is marked as done before the upload happens, so a failed upload is never retried. The same is true of the Facebook base data report: the Facebook ID is saved as reported before the server replies. As a result, data is lost or wrong in analytics. The install hour should be accurate, and both reports should count as done only after a successful upload.

The install time is built from `PlayerData.InstallAppTime.Date.ToString("yyyy-MM-dd-HH")`. `.Date` removes the time of day, so the HH part is always 00 and the hour the format asks for is lost. Formatting `InstallAppTime` directly keeps the same string shape and gives the real hour.

The two "already reported" checks have the same flaw: each records success too early. The tag-change check compares the `NeedReportTagChange` pref with the current string, and in the same branch it overwrites the pref with that string right away. Likewise, `FaqReportFbbaseDataFBId` is set to the Facebook id before the FbBaseData form is even built. If the PostForm later fails, or the app is killed mid-request, the next check sees matching values and skips the report for good. I want to move both writes into the PostForm success callbacks. For tag change, the callback stores `_json.ToString()`. I need to confirm that this is the same string the check compares against, or the report will fire on every run. For FB data, the callback assigns `id`, which the lambda captures. The check method then only compares and returns true.

One trade-off: if several reports are sent before any succeeds, the same data may be uploaded more than once. Duplicate rows are better than missing data, so I accept this. Tests should cover three things. A failed post must leave the pref or id untouched so the report retries. A successful post must suppress the next identical report. The install time string must show a non-zero hour when the install happened after midnight.